The norm-settings dialog still reaches into the ExpertMath library for screen scaling and the debug-build check. The project should build and run without that library, so the dialog needs these helpers from the application's own namespace, with unchanged behaviour.

Both constructors of this dialog call ExpertMath.Global.SetScale(this) right after InitializeComponent. The norm-taking constructor also makes checkEditIgnoreExcentricities visible only when ExpertMath.Global.IsDebug is true. Those fully qualified references are this file's only tie to ExpertMath. The application now has its own static Global in the ZALRINIX namespace, and other dialogs such as slendernessDialog, InfoForm and SigniFactorDialog already call Global.SetScale there.

The simplest fix is to drop the ExpertMath qualifier so the names resolve to ZALRINIX.Global. I don't want a using alias or a wrapper, because the rest of the code uses the plain name. I still need to confirm that ZALRINIX.Global really defines IsDebug with the same meaning. Otherwise the hidden checkbox would show, or stay hidden, in the wrong builds, while its stored value is still loaded and written back in every build either way. A check should pin down that the dialog builds without ExpertMath, scales like its sibling dialogs, and shows the checkbox only in debug builds.